Every comic theme and stage currently gets its favoured fan layer from its position in the list, so the assignments cycle mechanically and make no sense for the genre. For example, "友情" and "宇宙" land on the same layer purely by index. Each theme and stage should have a deliberately chosen fan layer that fits its flavour, giving players meaningful targeting choices.

Right now the loop that builds the ComicData list sets goodFan_ to i % 4 for both themes and stages. That makes the fan layer a function of array position alone. It only ever reaches values 0 through 3, and it ignores what the entry is. The per-entry data for name, volume and affinity already lives in parallel static arrays indexed the same way, selected by the stage flag. The natural fix follows that pattern: add one array of fan layers for themes and one for stages, and pick between them with the same stage ternary used for volume.

Each new array needs six entries to match themeName_ and stageName_. If an array is shorter, the index would go out of range. The values should be valid indices into whatever list Publisher.fanLisrStr describes. I am using up to 5, which assumes that list has at least six layers. I still need to confirm that in Publisher, along with anything that assumed goodFan_ < 4. A test should check that a few specific themes and stages report the chosen layer, for example that the fourth theme gives 5 and the fourth stage gives 0, and that every value stays within the fan list bounds.